After a MessageReceiver is disposed, its window class stays registered under the name it was given. If another receiver is later created with the same class name, messages sent to the new window do not reliably reach it. They can be routed to the old instance's window procedure, and that instance may already have been garbage collected. Disposing a receiver should fully release its name, so that a fresh receiver with that name gets its own messages.

Today the constructor stores CustomWndProc in m_wnd_proc_delegate, fills in a WNDCLASS with the class name and registers it through RegisterClassW. Dispose only calls DestroyWindow on m_hwnd and clears the handle. The class itself is never unregistered, so it outlives the receiver. The registration still points at the first instance's delegate thunk. When that instance is collected, a second receiver with the same class name probably cannot register its own procedure (the call likely fails because the class already exists). Its window would then be created from the stale class, and native code would call into a freed thunk.

The fix is to keep the class name in a field and, in Dispose after the window is destroyed, call UnregisterClassW with that name. I pass IntPtr.Zero as the instance handle. The value RegisterClassW receives for hInstance still needs a check, because the two must match for unregistering to work. I do not try to reuse an existing registration across instances or share one delegate statically. Each receiver owning its class keeps the lifetime rule simple: the delegate lives exactly as long as the class that points at it. The unregister has to come after DestroyWindow, since a class with live windows cannot be unregistered. The summary comment should also say that Dispose unregisters the class.

A test should create and dispose a receiver under a unique name and force collection. It should then build a new receiver with the same name, send WM_CLOSE to the window FindWindow returns, and assert that the new instance's custom delegate saw it.